The general-menu tree lists the 基础档案, 单据 and 报表 form-type nodes under its root, but those nodes don't resolve to their forms. Their keys are built from the parent's KeyName, which under a general root is not an id. Form-type keys should carry the parent node's id, so that forms load under both business-package nodes and the general root.

Right now FormType builds each child's KeyName as parent.KeyName plus "|10", "|20" or "|30", and sets ParentId to parent.Id. The doc comment says this prefix is meant to be the business package Id. That only holds if a business-package node's KeyName equals its Id, and whatever reads these keys probably splits on "|" and parses the first part as an id. Once FormType is also called for the general-menu root, that prefix is whatever the root's KeyName is. The forms lookup then gets a key it can't use.

A business-package node's Id is the package id, so using parent.Id gives both cases the same meaning with no special branch. That's simpler than passing in a separate id or checking the parent's type. I still need to check the form-loading code that parses these keys, to make sure it reads the first part as the parent id. The test should call getAllMenu(MenuType.General) and assert that the root is followed by the three form types, named in order.